In the SQLSPMapping connection-creation code, the local variable holding the loaded assembly is spelled `assembl`, a truncated name that reads like a typo. It should read `assembly` in both places it appears, so the code is easier to read and search. Behaviour must not change.

In two places the code takes the `else` branch, loads an assembly by `asblyName` with `Assembly.Load`, and creates an `IDbConnection` through `CreateInstance(clsName)`. In both, the local is named `assembl`, which looks like a slip and makes the code harder to scan or grep. This is a purely cosmetic rename to `assembly`. Both spots follow the same load-then-create pattern, so I rename them together to keep them consistent.

A local named `assembly` does not clash with the `Assembly` type in C#, because identifiers are case-sensitive. The variable's scope is local to each `else` block, so nothing outside those blocks refers to it. The rename is local to this file. The connection string assignment, the `ActiveContext` checks, and the open/close handling stay exactly as they are. No new test is needed beyond confirming the project still builds and that existing connection-creation paths behave as before.